In the sponsor detail view, the type combo box is filled by calling a helper named ProgressHolder112. That name says nothing about what the helper does: it reads a sponsor's type. Anyone reading or maintaining this code has to dig to find out. The helper should carry a name that describes its job, and its behaviour should not change.

When the dialog loads, it sets TypeComboBox.SelectedValue from ProgressHolder112.GetSponsorType(this.Sponsor). The method name is clear, but the holder's name is not. Next to it, the date is read through SponsorDateReader, which follows a readable naming style. The same cleanup is happening in the code around this: SharedHolder34 becomes PlayerTeamReader, ProgressHolder118 becomes ClubOfTeamOrContract, and Registry58 becomes CustomSavePathReader. So I am renaming the type to SponsorTypeReader and leaving GetSponsorType as it is. I prefer renaming over wrapping the old helper in a new one, because a wrapper would keep the unclear name in the codebase.

This is a pure rename. The argument, the cast to object and the assignment stay the same. The type's declaration has to be renamed as well, and every other caller of ProgressHolder112 needs to be found and updated, probably in other dialogs. No test of behaviour should change. A build that compiles cleanly, plus a check that the combo box still shows the sponsor's current type, covers it.